The editor can only drive packet-protocol controllers. Text-command controllers such as a CM-510 cannot be edited, because their pose cannot be read back. The editor should read a pose from such a controller, one line of values by joint ID, so these controllers get the same editing support.

The link class already has ReadToAsync, which reads up to a terminator. The text commander needs the controller's one-line pose reply turned into numbers. The line holds one slot per ID, and a slot is either a number or "----" for a joint that is absent. I parse each slot with int.TryParse. When a slot parses, its value goes into pose.data at the same index. When it does not, as with "----", the holder keeps what it had. The caller can pre-fill the holder, probably with MotionCompiler.MotorInvalidState, which is what the test expects for ID 3.

I stop at whichever runs out first, the slots or the holder. A short reply leaves the tail untouched, and a long one cannot overrun. An empty line means nothing arrived in time, so I report RX_TIMEOUT through MotionCommanderBase.OnError and stop without touching the holder. Tests should pin down the "----" slots, a missing joint, and the timeout path.